A test that seeds receivables and payables into DETNEW..ContasAReceber and ContasAPagar uses NumeroLanc values taken from BancoEvveTia.NovoCodigo(). Those values can be larger than existing launch numbers, which moves the next number that the screens hand out (MAX + 1). Other tests, or the app, then see a different next number. The seeded rows should leave that sequence alone.

Right now the test takes a positive codigo from BancoEvveTia.NovoCodigo() and inserts two ContasAReceber rows, codigo and codigo + 1, plus one ContasAPagar row, codigo, all for CodEmpresa 1. The screens probably work out a new NumeroLanc as MAX + 1 over the table. So these fixture rows raise the maximum, and any later test or manual check that expects a given next number sees it jump. The cause is that the fixture shares the same number range as real data.

The smallest fix is to negate the numbers: -codigo, -(codigo + 1), and -codigo for the payable. Negative values sort below any real positive launch number, so MAX is unaffected, and they stay distinct because codigo is unique. I'll keep the offset inside the parentheses so the second row is -(codigo + 1) and not -codigo + 1. That could collide with other fixtures or be read wrongly. Another option is deleting the rows in cleanup, but MAX would still be disturbed while the test runs, and other tests may run in parallel. One thing still needs a look: whether the code that reads these rows filters on NumeroLanc > 0 and so would skip them. The test should still check that rows with Status 'A' come back with their values, 100 and 30, and that the 'B' row does not.